The sign-in helper in the server-backed game tests has three weak points. It starts the game without first giving it a clean state. It does not mark the intro story as already seen. It treats the player as signed in as soon as a session and the new-deal flag exist, even if the title screen has not yet appeared. Two other tests copy the same start-and-wait steps with the save kept, and each wait checks different things. Every test should start from one consistent point: a fresh or kept save, the intro skipped, the title showing, and the session signed in.

Right now `SignIn` calls `GameRun.Start(server.url)` and waits only for `Http.strSession` to be non-empty and `Http.bNewDeal`. The second-run helper does its own `GameRun.Start(..., keepSave: true)` and waits for the `UIGameTitleCtrl` window plus `bNewDeal`, but not the session. The rank-down test does a kept-save start and waits for session plus `bNewDeal`, but not the title. So "signed in" means something different in each place. A test could also continue while the title window is still coming up, or while the intro story is playing because `havedoneshowcg` was never set.

I want one helper that covers both cases. It gets a `keepSave` parameter that defaults to false. When the save is not kept, the helper calls `GameRun.Restart()` and sets `havedoneshowcg` to 1 through `ObscuredPrefs`, so a fresh player goes straight to the title. After that, every path calls `GameRun.Start(server.url, keepSave: true)`. The fresh state now comes from the explicit restart, not from Start itself. Then it waits for all three conditions together: the title window exists, the session is set, and `bNewDeal` is set. With the kept save there is no restart and the prefs are not touched. This matters because the second-run helper writes passed levels and diamonds before it signs in, and the rank-down test switches `Application.persistentDataPath` before it signs in. Both callers become `SignIn(server, keepSave: true)`.

One thing I still need to confirm is whether `GameRun.Restart()` followed by a kept-save `Start` really gives the new id that the doc comment promises. Setting the pref after the restart and before the start should be enough to skip the CG. A test should pin down three things: a fresh sign-in lands on the title with a session, a kept sign-in keeps the saved progress, and the rank-down flow still reaches `UIRankDown`.